Two problems in the ribbon property binding code. First, when an object raises a property-changed notification with an empty or null property name, the ribbon control ignores it, although that convention means "everything changed". Second, the loop that walks hooked objects drops distinct objects that happen to share a hash code, so some controls are never notified. Both should reach every live object.

The change handler for the normal property returns early when a setting is in progress, or when the event's PropertyName differs from the bound PropertyInfo's name. A null or empty PropertyName never equals that name, so a broadcast "all properties changed" notification is dropped. I should treat null or empty as matching, meaning refresh. The IsOnSetting guard stays as it is. I'll check IsNullOrEmpty before the name comparison.

TraverseHookedObjects builds a HashSet<int> of GetHashCode values to skip duplicates. Hash codes can collide, and types can override GetHashCode by value. ColorItem now does, based on AcadColor. Because of that, two different hooked objects can look like duplicates, and the second one is both skipped and taken out of HookedObjects. The set should use reference identity instead, so I'll use a HashSet<object> with ReferenceEqualityComparer.Instance. This needs a runtime that provides that comparer, which I should confirm. Checking IsAlive and then reading Target can race with garbage collection, so I'll read Target once into a local and test it for null. Tests should confirm three things: two distinct objects with equal hash codes are both visited, a null or empty PropertyName triggers an update, and a reference added twice is visited only once.